The Clutch Tachi lighting view model no longer builds, because it still uses the old misspelled enum names for the effect types and device light modes. It also does not say which DeviceInformation type it means. It needs to compile against the corrected names so the lighting page keeps listing the spectrum wave effect. The page must also still highlight the right effect for a profile's stored mode.

Right now LightsControlViewModel builds its effect list with EffectType.SpectramWave. When picking the entry that matches a profile, it switches on GIPLightEffectMode.Breathing and GIPLightEffectMode.CpolorWave. Elsewhere these enums have probably been renamed: the Clutch Tachi BreathingViewModel already uses EffectType.Breathing and GIPLightEffectMode.Breathe. So I switch this file to SpectrumWave, Breathe and ColorCycle. Wave and the default arm that falls back to SolidViewModel stay the same, so any mode not listed, Solid included, still selects the solid entry.

Other view models now add a using alias that points DeviceInformation at BELDATIX.Common.Device.DeviceInformation. I add the same alias here, because a second DeviceInformation type in the imported namespaces probably makes the name ambiguous. I also still need to check that SpectrumWaveViewModel reports an effect that maps to ColorCycle and not to some other mode. A test should load profiles with Breathe, Wave, ColorCycle and Solid modes, check that each selects the matching list item, and check that an unknown mode falls back to solid.